The pack union bill form cannot show a bill that already exists. When a saved bill is opened, its header, audit fields and scanned entries are not loaded back into the form, so it can only be used to enter new bills. In the entry grid, the equipment and group columns have no lookup picker, unlike the source column. The maker, checker, close, delete and updater text boxes also lack the underline that marks them as fields. A saved bill should open with all its data, and those two grid columns should be pickable.

The form already has a save path that writes header and entry data into BillOld, but nothing does the reverse. The Paint handler is empty, and the grid lookup handler covers the source column but has no case for equipment or group. So a bill opened for browsing or editing stays blank, and a user filling the grid has to type equipment and group IDs by hand. I want one public method that reloads the bill and fills the form, two more cases in the lookup handler, and some drawing in the Paint handler.

The show routine first calls BillOld.ShowBill with BillOld.omodel.HInterID. If that fails, it shows ClsPub.sExeReturnInfo in a message box and returns before touching the form. If it succeeds, it calls Sub_ClearBill so nothing is left over from an earlier bill. The header then gets its plain fields: bill number, date, ICMO bill number, pack barcode, remark and the ten audit text fields. For material, the number goes in txtHMaterID and the name and model go in their own boxes. For unit, the name goes in txtHUnitID. In both cases the ID goes into Tag as a string, which the save side probably reads back.

For the entries, I loop over BillOld.DetailColl and add a grid row whenever the index reaches RowCount - 1. I use that bound so the row after the last entry stays free, which probably matters because the grid keeps a trailing new row. Each row gets the "*" tag and every stored value. Each ID cell (material, unit, source, equipment, group, worker) is written unconditionally. Its number and name cells are written only when GetInfoByID succeeds, so a reference that has since been deleted still keeps its ID and just leaves those cells blank. After the loop I call Xt_BaseBillFun.SetSumGrid(oSumGrid) to refresh totals and Sub_OperStatus to set the buttons for the loaded bill.

For the lookups, I copy the existing source case rather than write a shared helper. Each block then reads the same as its neighbours, and the views differ in type. I need a ClsGy_EquipMent_View instance next to the other views in that method. Each new case clears WherePart and calls RefreshView. On a pick, it fills the ID, number and name cells and puts the number into EditingControl. On cancel, it sets the ID to 0 and blanks the other two cells, the same as the source column does.

For the underlines, I use the form's existing Paint handler, which is probably already wired. It draws a one-pixel gray line on panel2 along the bottom edge of each audit text box, from Left to Left + Width at Top + Height. Using panel2's own coordinates keeps the lines aligned if Sub_ControlLocation moves things, as long as those boxes sit directly in panel2. That still needs a check.

Tests should cover:
- A saved bill reopens with header and grid values matching what was saved, including the Tag IDs.
- A bill with more entries than the grid starts with loads every entry.
- An entry whose material or worker no longer exists keeps its ID with blank name cells.
- A failed ShowBill shows the message and leaves the form alone.
- Picking and cancelling the equipment and group lookups fills or resets all three cells.
- Totals are refreshed after loading.